Tapping on the Tw slider moves its cursor, but valueTw keeps its old value. Only dragging updates it. A tap should set valueTw to the tapped position, as a drag does, so the displayed cursor and the stored value stay in sync.

In the draw path, recolhervalor starts true and is set to false whenever cntrlDragging is not CurrentControlManagement.Tw. So valueTw is read from the cursor position only during a drag. A tap sets cntrTapped to Tw and updates LastTWLocation, which moves the cursor, but the value is not collected. I widen the condition so that recolhervalor is cleared only when neither cntrlDragging nor cntrTapped is Tw.

There is an ordering problem in the touch handler. canvasView.InvalidateSurface() runs right after LastTWLocation is set, before cntrlDragging or cntrTapped is assigned. I move it down so it follows those assignments, just before OnLocationChanged. That way, if the redraw sees the flags synchronously, it already knows about the tap. I should probably check where cntrTapped gets reset, so that a stale tap does not keep overwriting valueTw on later redraws. A test should pin down that a single tap on Tw changes valueTw to the tapped position. It should also confirm that a tap on another control leaves valueTw unchanged.